When the enemy spawns a ship, the player's next tap to spawn their own ship is silently ignored, as though the player had just spawned. Each side's spawn cooldown should be independent, so an enemy spawn never blocks the player.

In the enemy spawn path of GameScript, once the energy check passes, the code resets timeSinceSpawn1. That is the player's timer, not the enemy's. The player's tap handler probably gates spawning on timeSinceSpawn1 having grown past some delay. So every enemy spawn restarts the player's cooldown, and a tap that lands soon after is dropped. The fix is a one-word change: reset timeSinceSpawn2 there. That matches the pairing the rest of the code implies between side 2 and spawnShip2. The other option is to loosen the tap's cooldown check, but that would only hide the crossed timer.

For the regression test I load wsdA level 2 and give both sides 1000 energy, so energy can't be why a spawn fails. I call spawnShip2 directly and assert exactly one team-2 unit exists. Then I tap at (0, 0, 4) right away and assert exactly one team-1 unit appears. Before the fix, that last assertion is what should fail.